The comparison helpers for position spans, and the ones for the BNF syntax types, have opaque three-letter names such as cbz and ccb. That makes call sites and comments hard to follow. They should get descriptive names that say what each one compares, with no change in behaviour.

In SourcePosition, cbz takes two PositionSpan values and a Unit and simply forwards to ccb. ccb builds two int arrays from the eight span fields in declaration order, starting with commentStartOffset and ending with lineEndNumber, and compares them. The names reveal neither role. I am renaming cbz to ComparePositionSpan and ccb to ComparePositionSpanFields, and keeping the signatures and bodies exactly as they are. I considered folding the wrapper into the field comparison, but that would change structure in a pass that should be a pure rename. The wrapper also has its own caller in CompareTo(PositionSpan), while the IComparer-based overload calls ccb directly, so both methods stay.

The same treatment applies to the BnfSyntax helpers: bwc/bwd, bwv/bww, bwx/bwy, bwz and bxd/bxe become CompareX and CompareXWith, and bwz becomes ScopeSectionHashCode. Every call site and every comment that mentions the old names has to be updated, including the CompareTo methods on PositionSpan, VarDecl, TypeDefinition and Activate. Nothing should change at runtime. The existing ordering tests should still pass unchanged, for example: null sorts first, and a tie on one span field falls through to the next field.